The gacha screens check currency and asset kinds against bare numbers: 1 for gil, 2 for gem, 3 for equipment, 13 for tickets. That makes the checks hard to read and easy to get wrong. They should name the asset category they mean, with behaviour unchanged.

In this file, two places compare a gacha action's acid against literals. First, the room-rarity choice treats acid 2, or the gacha-ticket border from AssetCategoryTable, as rarity 1. Second, the held-money lookup treats acid 1 as gil and shows the gem balance for anything else. The comments explain those numbers, but the code itself does not, and the ticket check right beside them already uses a named value. EnumDefine.ASSET_CATEGORY already has GIL and GEM, which I cast to int to match acid. I leave the AssetCategoryTable border as it is, so I don't change what the ticket comparison means.

The other gacha files, including the confirm popup, button labels, contents list and details, need the same swap for GIL, GEM, EQUIP and GACHA_TICKET. The swap is only safe if GIL and GEM really are 1 and 2, so I need to check the enum values before the change. A test should confirm that acid 2 still gives rarity 1 and that acid 1 still reads the gil balance.